The partition model no longer matches the code that uses it, so the solution does not build. Callers read and write partition members under names like `Type`, `Partition_number`, `offset`, `length`, `File_System_Type`, `FreeSpace` and BitLocker flags that the model does not expose. They also need the gap before each partition, the space left after the last one, and a way to pull a piece such as the `Volume{...}` part out of the device path. These names should work against the data the model already holds, and what gets serialized must stay the same.

The partition model keeps its data under its own names: `Partition_type`, `Index`, `Disk_offset`, `Actual_size`, `System_type`, `Free_size`, `Bitlocker_status` and `Device_id`. The code around it expects other names. The disk model's used-size sum, for example, calls `e.File_System_Type` and `e.FreeSpace` on each partition. The model also lists `TS.Json.Serialization` and `WindowsPartitionManager.Common.Enums` as usings that it probably does not need, and these should be checked and dropped. Several sibling model files likewise carry a `WindowsPartitionManager.Resource` using that looks unneeded.

I could rename the fields or rewrite every caller, but renaming changes the contract of members that are probably serialized, and editing every caller touches much more code. Instead I will add aliases that forward to the existing fields. Each alias is marked `[IgnoreDataMember]` so nothing is written twice. `offset` and `Usable_start_offset` both map to `Disk_offset`, and setting either one moves the partition's start. That is probably how callers mean it, but it still needs a look. `File_System_Type` and `FreeSpace` are read-only. Since `FreeSpace` is a double, the disk model's `Total_size - FreeSpace` needs a cast back to long. `Usable_Size` and `LastUsedSize` are plain stored doubles that other code fills in after sorting, so they are ignored for serialization too.

BitLocker needs two flags. `HasBitLocker` is true for any status other than `NotEncrypted`. `IsBitLocker` is true only for `Locked`. Callers must choose the right one, because an unlocked encrypted volume counts for the first and not the second.

`GetDiskPartitionInfo` treats a null `Device_id` as empty. It looks for `begin` case-insensitively and for `end` ordinally, starting the search for `end` after the whole of `begin`. The result includes both markers. If either marker is missing, it returns false and an empty string. Tests should check that each alias reads and writes its field, the BitLocker flags for each status, and the extraction when a marker is missing, when the case differs, and when `end` would otherwise be found inside `begin`. They should also check that the serialized form of a partition does not change.